The printing test for a calculated position has to give the test domain an entry assembly, because the report prints the program's version from the entry assembly's description. To do this it carries its own routine that emits and runs an empty program. The main-window tests already have a routine that does the same job. Having two copies of this reflection-emit setup means two places to maintain, and they can drift apart, for example in the description they set. The printing test should share the main-window tests' setup instead of keeping its own copy.

Right now PrintingTests has a private helper, ProvideEntryAssembly. It returns at once if Assembly.GetEntryAssembly() is already set. Otherwise it creates a temp folder named "BELNONIA.Tests.Entry" and defines a savable dynamic assembly called BELNONIA.TestEntry with an AssemblyDescriptionAttribute of "9.9.9". It gives that assembly a Program type whose Main method only returns, saves it as an exe, and executes it in the current AppDomain so it becomes the entry assembly. MainWindowTests has RunAsProgram(folder), which also returns early when an entry assembly exists. Its doc comment says it runs an empty program with BELNONIA.exe's description. It differs in small ways: it names the assembly BELNONIA.TestProgram, and the caller chooses the folder.

Keeping both is redundant. There is also a subtle issue. Only one entry assembly can exist per AppDomain, so whichever test runs first decides the version string every later test sees. With two helpers, the result depends on test order: either "9.9.9" or BELNONIA.exe's description. Using a single helper makes the result the same whatever order the tests run in. I could move the helper into a new shared utility class. But RunAsProgram already exists and is documented, so the smallest step is to make it Friend rather than Private and call it from PrintingTests.

In the printing test I keep the same temp folder, which is the temp path joined with "BELNONIA.Tests.Entry". I create it with IO.Directory.CreateDirectory and pass its FullName. I leave a short comment explaining why the call is there. I then delete ProvideEntryAssembly and drop the System.Reflection and System.Reflection.Emit imports, which only that helper used. The early return in RunAsProgram covers the case where MainWindowTests ran first. The directory still has to exist before RunAsProgram defines the assembly in it, which the CreateDirectory call handles. I still need to check whether RunAsProgram creates its folder itself.

The printing test should still pass, with the header showing whatever version RunAsProgram's description supplies. If that test asserts a particular version text, it has to match BELNONIA.exe's description instead of "9.9.9". I need to check that before relying on it.